The ClickToPay customer extension compares raw literals throughout. API status codes appear as 10000m and 50006m. Opt in/out and sales-order behavior settings are compared as single letters like "O", "D", "N", "A" and "S". The same letters are repeated in the customer field attributes. Nothing ties a literal to its meaning, so one typo would quietly change behavior. There are also leftovers such as a duplicated using directive and throwaway temporaries. Readers should be able to see intent at a glance, with each code defined in one place, and stored values and behavior must stay exactly the same.

Right now the customer graph extension decides what to do with ClickToPay responses by checking StatusCode against bare decimals. 10000m means success. 50006m means the customer does not exist yet, and in that case the guid becomes an empty string so a create happens instead of an update. Two helpers switch on UsrCTPCustOptInOut and UsrCTPSoBehavior using one-letter strings and fall back to the CTPSetup defaults when the value is "D". The customer DAC extension defines the same letters in its PXDefault and PXStringList attributes. So the meaning of each letter lives in at least two places with nothing linking them.

I want named constants for these. For the setting codes I'll use CTPOptInOut (OptOut, OptIn, Default) and CTPSoBehavior (Default, None, Authorize, Sale). They have to be const string fields, not static readonly, because they appear in switch case labels and in attribute arguments, and both require compile-time constants. For the status codes I'll compare against StatusCodes.Success and a cast of CTPResponseStatus.Customer_Does_Not_Exist to decimal. I need to confirm both exist with the values 10000 and 50006 and that Success compares cleanly against the decimal StatusCode. Otherwise I define them alongside the new setting constants.

I could go further and turn the settings into enums with string mapping. But the DB columns are PXDBString(1), the setup record's DefaultCustOptInOut and DefaultSoBehavior are plain strings too, and the framework's string-list attributes want string arrays. Constant strings keep the stored values and comparisons exactly as they are, with no conversion layer. The labels in PXStringList stay as they are.

While I'm in this file I'll fold away pointless locals. These are customerLinkUrl in the CTPCustomerLinkUrl getter and in the redirect action, the noGuid/hasGuid pair, and custLinkResponse before returning the parsed JObject. I'll also rename isSuccessOrderCreation to isSuccess, since it checks a customer create or update, not an order. I'll drop the second "using JalleLia;". None of this should change control flow. The switch fall-through structure, the break paths, and the error messages built from ErrorMessage all stay as they are.

The sibling files need the same treatment so the pass is consistent. The DAC extension's defaults and string lists move to the new constants. The payment extension gets its duplicate using removed and its misleading names fixed: GetSoAdjustmentsByAdjgOrderNbr actually filters on adjgRefNbr, and there are names like externalPaymentRequestRequests. The invoice extension loses its unused InvoiceStatus alias, and its CRM constant should come from ARDocType.CreditMemo rather than a typed literal. I also have to search the rest of the project for leftover "O"/"D"/"N"/"A"/"S" comparisons against these fields or the setup defaults, and for other bare 10000m or 50006m checks.

A test should pin the constant values themselves. OptOut must equal "O", OptIn "I", Default "D", None "N", Authorize "A", Sale "S", success 10000 and customer-missing 50006, so existing database rows and API responses are read the same way. Beyond that, I'd cover the sync path for three cases: a customer lookup that succeeds, one that returns the not-exists code (an empty guid leading to a create with CompanyCode set), and one with any other code (a PXException). I'd also cover the opt-out and sales-order-behavior helpers for each stored value, including Default resolving through CTPSetup.